Commands sent from the SIMPL+ cluster modules misbehave. All commands build their fields on one shared context-tag-1 structure, so fields added for one command carry over into later commands, including those from other clusters. Commands also do not name the cluster's endpoint, so a device with several endpoints cannot be targeted correctly. Each command should carry only its own fields and go to the endpoint its cluster is configured for. Otherwise locks, lights and similar devices receive malformed or misdirected invokes.

Today `ASimplCluster.ControlStructure` is a static readonly `TlvStructure` with context tag 1. It is created once and shared by every cluster instance. Command code probably adds its fields to it before sending, so the structure keeps whatever earlier commands put there. A second command, or a command from another cluster, then sends stale fields along with its own. The doc comment even says all instances use one object. That is the cause, not a side note. I also see that both send paths pass only node id, command and data to `Cluster.GetUserDataMessageFrame` and `Cluster.GetInvokeRequestMessageFrame`. The endpoint the cluster already knows through its `Endpoint` property is never used, so the invoke cannot address the right endpoint.

I could clear the shared structure before each use, but that breaks as soon as two commands build at the same time, and it keeps the shared state that caused the bug. Turning `ControlStructure` into an expression-bodied property that returns a new structure on every read is simpler. Callers keep the same name, and no read can see another's fields. The cost is one small allocation per read. One thing to watch: a caller that reads `ControlStructure` twice while building a single command would now get two different objects, so call sites still need a look. For the endpoint, the frame extensions now take a `ushort endpoint` between node id and command, and I pass `Endpoint` in both send paths. The failure status member is now spelled `StatusCode.Failure`, so I update the initial value in `ProcessCommandResult` to match.

Tests should check that two reads of `ControlStructure` return distinct, empty structures. They should also check that fields added for one command do not show up in the next. Finally, the built frame should carry the cluster's endpoint, and the timed flag should hold for the invoke-request path.